The console harness always starts in the ObbLoader scene, so a script cannot begin in another scene the way the editor plays whichever scene is open, such as the sound test's. Scene changes during a run also go unreported. Allow choosing the starting scene from the command line, and report each scene change in the output.

Right now the entry point calls Host.Reset and Scenes.RegisterAll, then always loads "ObbLoader" before reading commands from standard input. To exercise the sound test as the editor does, the run has to start in that scene. I'll take an optional first command-line argument as the scene name and fall back to "ObbLoader" when there is none. After the load I'll call Host.Tick once, probably so the loaded scene gets a frame of setup before the first command runs. An unknown scene name is the obvious edge case, and what LoadLevel does with one still needs a look.

Within each command, I'll record Application.loadedLevelName before running it and compare afterwards. If the name changed, I'll print "(scene <name>)". That covers scene changes caused by a click, a wait, or any other command, without instrumenting each command separately. Tests should pin down three things: the default scene when no argument is given, starting in a named scene, and that the scene line appears only when the scene actually changes.